The loading screen never waits for the player. The next scene activates as soon as it finishes loading, so the "Нажмите на любую клавишу" prompt is never seen. Hold the scene until the progress bar is full and the player presses a key.

Right now the async load of level 2 starts with allowSceneActivation set to true, so Unity switches scenes the moment loading finishes. That makes the prompt branch in the GUI code pointless. It also bites in another way: with activation allowed, progress runs past 0.9, so the check for AsOp.progress == 0.9 likely never holds. The fix is to start with activation off and turn it on only inside the key-press branch. That branch is already there.

Two details in the condition also need care. road_load comes from rounding loading_progress, which keeps growing by Time.deltaTime * 25 whenever the guard above it allows. An exact equality with 100 is fragile: I'd rather use >= 100 than rely on the guard stopping exactly at 100. Comparing progress to the double literal 0.9 also mixes types with a float, so I'll write 0.9f.

The loading test needs updating. It should check that after a long wait the scene is still not loaded and the prompt label is visible. Then a key press should load scene 2.